In waiwai mode, a shot's gimmick is never drawn or rolled on the roulette before the address. Each shot should draw its gimmick, show it on the roulette and apply it. The gimmick should also appear on the member's realtime card, so everyone in the room sees what each shot is taking.

The partial GolfCourseController that handles realtime rooms subscribes to room events when the members' players are set up. Nothing in it carries the gimmicks the invoker fires onto the local RealtimeManager player, so the card never learns them. Elsewhere, StartTurn goes straight to the address, and DrawGimmick draws with an empty callback. I'm making StartTurn draw first in gimmick mode and resume on the roulette's close. That needs a flag saying the draw already happened, and I'm declaring it here next to realtimeHoleStarted. StartTurn resets it once it proceeds.

For the card, I'm hooking Invoker.onInvoke at setup and writing the codes to RealtimeManager.Instance.Player.GimmickCodes, rather than pushing them from each gimmick. That keeps one path for every gimmick. Setup probably runs once per course, but I should check that it is never repeated, since each run would add another subscription. A test should reserve a code, finish the roulette, and check that GimmickCodes and the card's gimmick label match.